There is no test for what happens when a restore is attempted with the wrong encryption key set. In that case the user should be offered the chance to enter the correct key, and after entering it the restore should be retried and succeed. Without a test, this recovery path can silently break. The test should cover the offer, the key entry and a successful restored file.

The existing restore tests all run with the correct key. I want one that sets Program.encryptionKey to a wrong value, opens PC1's file list and restores "top.txt" through the same Restore helper. The expected flow is a Yes/No offer followed by the frmenterkey dialog. Both are probably shown modally on the thread running the restore, so that call blocks until they are answered. That means the answers have to come from a separate thread. Rather than adding a hook to the production code, I'll poll Application.OpenForms from a background thread and marshal each action onto the form's own thread with Invoke.

On frmenterkey I set txtkey to BackupServerFixture.Key and call btnok_Click through the Forms helpers. For a form whose type name is MessageBoxForm, I set DialogResult to Yes, but only once IsHandleCreated is true, because Invoke needs a handle. I copy OpenForms with ToList first, since the collection changes while dialogs open and close. The loop stops when the key matches or after a 30-second deadline, so a broken flow can't hang the run. The test then asserts that the key was updated and that "PC1 (Most Recent)/top.txt" contains "top".